A gamepad cannot drive anything in the game yet. Input presets can bind actions to keyboard keys and mouse inputs, but not to gamepad buttons or sticks, so a player with a controller has no way to play. I want the gamepad treated as an input device like the others: its buttons and sticks should reach whatever actions a preset binds them to. A presets file should be able to name gamepad inputs as ButtonA, ButtonStart, ButtonUp, LeftStickX, RightStickY and so on. The gamepad settings (stick response and inversion) should belong to that device.

This file holds only GamepadSettings, the per-stick response curves and invert flags. There is no gamepad device. The preset code already assumes one. IsDeviceCompatible pairs a Gamepad.Binding with a Gamepad device. The InputManager setter for GamepadSettings pushes the value onto a gamepad's Settings. Every binding now implements IInputSourceBinding: Bind(device, Action<float>) and UnbindAll. So I need a Gamepad class that implements IInputDevice, with a nested Binding that implements that interface.

For the inputs themselves I am using a sealed InputSource class with one static instance per input, not an enum. The mapper tables need null to mean "this raw button has no input". A presets file also names inputs as strings, so Parse looks them up by Name in a private list that each constructor fills. An unknown name throws ArgumentException rather than binding to nothing quietly. Because the static fields initialize in declaration order, the list must be declared before them, or the constructors would add to a null list.

Binding follows the interface contract. Bind on anything other than a Gamepad returns without doing anything. For a gamepad it keeps one float per bound input. When a value changes, it stores it and passes the sum of all the values to the action. An input that is not among its sources is ignored. Each listener is kept with its gamepad so that UnbindAll can unsubscribe it from InputChanged and clear the list. One consequence I accept for now is that two inputs held together sum to more than one. That matches what a summed binding means.

The device reads the pad by polling in Dispatch. It loops over the 15 raw buttons the mappers know, compares GamepadEvents.IsButtonDown with the last state it recorded, and forwards only the changes. It does the same for the left and right stick vectors. The raw index-to-input translation goes through a small internal IGamepadMapper, so a different pad layout can be added later without touching Gamepad. For now the constructor always creates an XboxMapper. That class still has to exist with its button table and stick handling, and it has to call back with Gamepad.InputSource values. Every forwarded change also raises InputReceived. InputManager will probably relay that to its own OnInputReceived, which I still need to confirm. IsConnected asks InputManager.IsGamepadConnected(0), so only the first pad counts. I also still need to check where Settings is applied to stick values, because Dispatch hands the raw vectors to the mapper.

Alongside this, the preset's file bindings need to turn the gamepad section into Gamepad.Binding instances through InputSource.Parse. InputManager has to create the gamepad with its stored settings and list it among the connected devices. The imports change to System.Collections.Generic and Ixtarex.Engine.Input. I still need to check that Vector2 and Curve resolve once the Ixtarex.Math import goes.

Tests should cover these points. Parse returns the same instance for every declared name and throws for an unknown one. A Binding over two inputs reports their sum as each one changes. Calling Bind on a keyboard device does nothing. After UnbindAll, no further values arrive. Dispatch reports a button only when its state flips and a stick only when its vector changes, so an idle pad produces no events.